Doc comments in the view models point readers to source files by numbered names like DataImportBO.14.cs or TransactionBO.11.cs. Those names say nothing about what reads the property and go stale whenever files are split or renamed. The comments should name the reading method instead.

The currency view model has alias properties, Code and Name, that return CurrencyCode, plus a nullable SpotRate. Their summaries explain who reads them by pointing at numbered partial-class files. A reader can't tell from "DataImportBO.15.cs" that it is the company import, nor from "TransactionBO.11.cs" that SpotRate is read through TableRequest.LiveRatesList in GetEEFCOutstandings. Since other files are being renamed to descriptive names such as DataImportBO.OrdersAndShipments.cs, those numbered names probably go stale too. So I'll name the consuming method: ProcessCompanyExcelData for Code, ProcessClientExcelData for Name, and GetEEFCOutstandings for SpotRate. Method names outlive file moves better than file names do.

I leave the existing note that Name is matched against the sheet's currency column. Nothing executable changes. The same fix applies to the country view model's Name and to business-object comments that mention numbered files. I should search the project for other such references and confirm each named method really reads the property. A test isn't meaningful here beyond a clean build.